The test fixture job has no point codes, so point search is only tested on names and descriptions. Users expect that typing a point's user code or autoline code, in any case, finds that point. The fixture needs a coded point, and a test needs to show that a search for those codes returns it. Without this, a regression in code search would go unnoticed.

The Job fixture in SurveyDocFixture builds a broad job: units, a projection, layers, key-in and observed points, a station setup, a GNSS base and observation, a polyline, an alignment, notes and a deleted point. Nothing in it attaches a Feature record to a point. Because of that, the search test only covers names and descriptions such as "STAKE". I want one point that carries codes. G1, the GNSS shot, is a good choice because it already exists and has no other text that could match. I will add a Feature with MetadataID pointing at g1.RecordId, UserCodeName "TREE" and AutolineCode "L1", with FxlName left empty. I also need to update the summary comment so it lists the point code.

In the search test, which I am renaming to say it searches by name, description and code, a query of "tree l1" should return exactly G1. The query is lower case while the stored codes are upper case, so the check covers case-insensitive matching. It also pins down that both the user code and the autoline code are searched. It probably also implies that each whitespace-separated term must match somewhere, but that rule still needs a look in the search code. I will pass true for the visibility flag so hidden layers do not change the result. The region extents test comes afterwards and should stay unaffected, since G1 sits at 1200, 2100.